The phone-style scroll container has several problems. It keeps running its animation timer after it leaves the window, so it keeps ticking and probably stays in memory. Assigning a new set of blocks while a group is open leaves the rebuilt pages unable to scroll. A click or very short drag can make the view coast to a stale position. In the group view, a second show duplicates its items, and hiding with no listener leaves the view visible. All of these should be fixed.

Today the ScrollContainer constructor starts a 20 ms DispatcherTimer that drives inertia and page snapping, and nothing ever stops it. A running dispatcher timer is probably kept referenced by the dispatcher, and its Tick handler points back at the control, so the container outlives its place in the visual tree. I want the timer tied to the tree: start it on Loaded and stop it on Unloaded. I am not adding a stop-when-idle scheme because it would mean reworking the tick logic. Unloaded and Loaded can both fire more than once when the control is re-parented, and that is fine, because Start and Stop are idempotent. The existing Start in the constructor can stay.

The Blocks setter rebuilds every page and drops any open group, but it leaves ContainerViewState as it was. If a group was expanded, the new pages are treated as if a group were still open and do not scroll, so the setter resets the state to BlockCollapsed before CreateItems. On mouse down I record scrollStartOffset, but scrollTarget keeps whatever value the last scroll left in it. A drag too short to move anything then probably coasts toward that old target, so I set scrollTarget to the start offset as well.

In the group view, OnHideCompleted collapses the control only when HideCompleted has subscribers. I make the collapse unconditional. Its CreateItems appends to blocksContainerGrid without clearing it, so I clear the grid first.

Tests should check that the timer is disabled after Unloaded and enabled again after Loaded. They should check that setting Blocks while a group is expanded yields BlockCollapsed, and that a mouse down and up without movement leaves the offsets unchanged. For the group view, they should check that the child count equals the item count after two shows, and that hiding with no handler collapses the view.